The received-byte statistic in the station's receive path counts each frame's header as a hard-coded 10, separate from the module's own header size. Keep the two tied to one value so they cannot drift. While in these send/receive loops, replace vague `num` names with clearer ones.

IptModule keeps the frame header size in a private constant, HeaderLength, set to 10. IPTStation's receive thread cannot see that constant, so it passes `(uint)(10 + data.Length)` to incrementStatisticRX. If the header layout ever changes, the module would frame correctly while the RX statistic silently goes wrong. The simplest fix is to make HeaderLength public and have the station refer to IptModule.HeaderLength. Exposing the constant is cheaper than adding an accessor method or a second copy of the value. Its value stays 10, so the statistics do not change.

The byte loops in the send path and in the receive helper call send/recv and store each call's result in a local named `num`. I'm renaming it to `count`, and in SendCountedFrame renaming its `num` to `sent`. Behaviour is the same: a result of zero or less still ends the loop early. A test should check that the RX statistic grows by HeaderLength plus the payload length for each received frame.